The story progress body and header types now expose their members under new names, but this part of SceneStoryManager still refers to the old ones: the music track, mapped look names and their lookups, the text length and completion ratios, the scene and fixed name mappings, the localized option name, the wardrobe index and slots, and the header's primary id. The story scene no longer builds until these references follow the current member names. Every existing behaviour (music playback, look release, ratio tracking, wardrobe selection, premium choice checks) must stay exactly as it is.

This partial of SceneStoryManager reads and writes a lot of state on the active story: `Account.Instance2.GetActiveStory2(-1).Body` and `storyProgress.Body`/`Header`. It stores and plays the music track, walks the mapped look names backwards to release covered animation packs, keeps a text length ratio that only grows past 1, sets a completion ratio of 1 when going back, resolves avatar and image names through mapping helpers, picks the custom wardrobe setting by index, and compares a parsed story id against the current story header. All of those members have been renamed on the body and header types, and the other partials of this class are being moved to the new names at the same time. So this file has to move as well, or the class does not build.

The work is a reference update, not a logic change. The mapping I follow: `musicTrack` becomes `EyeStyle`, `mappedLookNames` becomes `LobbyAssetNames`, `GetMappedAssetName` becomes `LookupText`, `GetLookPackName` becomes `LookupValue`, `RemoveMappedLook` becomes `RemoveKeyedValue`, `textLengthRatio` becomes `CanvasWidth`, `wardrobeIndex` becomes `WardrobeIndex`, the header's `wardrobeSlots` becomes `Progress`, and `PrimaryId` becomes `Index`. Several of the new names are unclear for what they hold, but they are the names the types now expose, and renaming them back or adding aliases on the types is outside this file and would fight the rest of the class.

Three spots need more care because several old names land on one new one. `ResolveSceneMappedName`, `ResolveFixedMappedName` and `GetLocalizedOptionName` all become `ResolveItemAlias`, and `completionRatio` also becomes `CanvasWidth`, the same member as the text length ratio. I want to confirm on the body type that these really are the same members now and not a naming clash, because the ratio logic reads `CanvasWidth` to decide whether to overwrite, and the back-request path writes 1 to it. The comment near the avatar lookup says it uses the fixed mapping "unlike ApplySpeakerScale, which uses the scene mapping"; with both now going through `ResolveItemAlias`, that comment still needs a look. Comments that mention `mappedLookNames`, `musicTrack` and `RemoveMappedLook` by their old names should probably be updated too, though the code does not depend on them.

Edge cases stay as they are, because the control flow does not change. The look loop still runs from `Count - 1` down to 0 so removals do not shift remaining indices, and the pack name is still read before the look is removed. The ratio is replaced when the stored value is 1 or less, and otherwise only when the new value is above both 1 and the stored value. The wardrobe path still only checks the index against the upper bound, so a negative index still throws and is logged. When there is no mix list, the wardrobe index is still added only when it is zero or more and either the default is included or the first header slot, now `Progress[0]`, is zero or more.

Besides this file, the other partials of SceneStoryManager need the same treatment, for example the lookup tables, save data and background fields, the top match list and the undo count. Any other callers of the old member names across the project still need a search before the build is clean.

A test should pin down that behaviour is unchanged: playing a music event stores and plays the same string; a choice covering a mapped look removes it and releases its pack; the ratio update keeps the larger value once above 1; the wardrobe setting lookup returns the entry at the stored index; and a premium choice for a different story id returns false.